The Users screen tests do not exercise the screen the way people use it. They build the form on its own and invoke button handlers by name, so a button that is disabled, placed in the wrong group or hidden still "works" in the tests. Several real problems go unnoticed: the roles grid on the Access tab may not be visible, unticking an approved program without approval rights does not keep the removal request, and granting an option that needs the employee does not write the supervisor rows. The tests should open Users from the main window's Security menu, press the real buttons, and cover these cases.

Right now each test constructs frmUsers directly and calls Show, and most actions go through Ui.Click with a handler name such as btnConfirm_Click or btnSaveAccess_Click. That calls the method by reflection regardless of whether the button is enabled, visible or in the right container. So the tests pass even if btnSaveAccess and btnCancelAccess sit in grbAccess instead of grbSearchDetails, or are never enabled. The form is also never an MDI child, so anything that depends on the frmMDI host, such as the selected module or how the menu launches the screen, goes untested.

I want the fixture to open the screen the way the program does: create a frmMDI for Minono.g_strModuleSelected, show it, find "Users" in its menu with Ui.FindMenu, PerformClick it, and take the single frmUsers among MdiChildren. I set objExit on the MDI, which is probably what keeps closing it from ending the session; I still need to check that. Dispose then closes the MDI rather than disposing the form. Because the Fsm test and the new removal-request test must sign in again as someone else, opening has to be a reusable method and frm can no longer be readonly.

Button actions change to Ui.Get<Button>(...).PerformClick(). PerformClick does nothing when the button cannot be selected, so a disabled or hidden button now fails the test through the database assertions that follow. This is the reason I am not keeping the handler-name calls and patching around them. The grid cell clicks stay as they are, since there is no equivalent real click for a cell.

The other fixes shape the new assertions. The designer now gives the tab pages a Location and Size, so in the create test I assert that grdRoles' Bounds fall inside tpgAccess' ClientRectangle, pick the VIEWER role for plant C01, and check that the UserRoles row is written. The row-click handler now copies AccessBy into lblAccessBy. My new supervisor test modifies JPEREZ on P01, switches rdbAll on, ticks INV01, confirms and answers No. It then expects a Supervisor row in FALCOERP for C01/P01 with SupervisorCode 1002. For the parent-row logic, an unticked program row is now its own match and skips itself, so its "-" survives. The removal test inserts SEC014 for JPEREZ on C01 (probably the right to use this screen without approving), signs JPEREZ in, reopens, unticks CAT01 for PISO1 and expects Req "-" in the grid and Apprv 'Y' with Req '-' in the table. I also want the export-all check to assert "Document Types" appears after the C01_P01 header. I don't yet know if the export code already does that, so I'll look when it runs.

For edge cases, the removal test changes Minono.g_strUserName and closes the MDI midway. Dispose must still close whatever is open, because mdi is reassigned by Open. The approval test's dialog still answers Yes, and the new confirms answer No to whatever prompt follows.

Cleanup has to grow so the tests stay independent. I need to delete INV01 along with CAT02 and SEC014 for PISO1 and JPEREZ, reset Req to '' on PISO1's UserAccess rows, and delete JPEREZ's Supervisor rows in FALCOERP. Otherwise a rerun would see stale approvals, removal flags or supervisor rows.